In the burger steps, two endings are unreliable. Pouring oil onto the pan after it is already full should finish the pour only once, with a single magic-effect sound, not repeat the completion each frame the bottle stays over the pan. Pressing next on the decoration step should actually report the step as done, not just swap the visible objects. Both matter because step flow and audio rely on a clean, single completion.

The oil test now drags the bottle onto the pan and checks only that `step.you` is fully opaque and that the bottle's `SpriteDrag` is disabled. That would still pass if the full-oil branch keeps firing while the mouse is held over the pan, replaying the finish sound each time. I want the test to register a clip under "Sounds/Magic effect" before the drag, so the sound really loads, and then to assert exactly one `AudioSource` with that name under `AudioManager.Instance`. Counting sources pins "once" directly, where checking flags would not. The gameplay side probably needs a guard so the completion runs only on the first full pour, and that still needs a look.

For decoration, the test checks that `stepeat` is active and that the step is hidden, but never that `onStepDone` fires, so the flow could stall after the visuals change. I'll subscribe before invoking `nextBtn` and assert the flag. The completion probably lands just after the 1.1 s transition, so I run 1.2 s to leave margin without hiding a real delay. The chicken decoration test gets the same `onStepDone` check, so both steps are held to the same contract.